The game tests each write fake placeholder PNGs into a temporary streaming-assets folder before playing a level. This means they never exercise the art the game really ships. The tests should run against the repository's shipped StreamingAssets folder so that a missing or misnamed shipped image is caught.

Today the GameTest base makes a fresh StreamingAssets folder under a temp directory for every test. Its Png helper writes a header-only placeholder there, and each test has to seed exactly the files its level loads. In this shop test file that means a Png call for "makeup/rang_fa/mo_ren.png" before the store-button and bought-content tests, and one for "storyboard/4.png" before the Level4 test. With the base class pointing Scenes.Setup at the shipped folder and Png gone, these calls no longer compile and are no longer needed. I'll simply drop them.

None of the shop assertions rely on image sizes. They check shopType, unlocks and purchase state, so nothing needs rewriting to compare texture names, as it does in the other level tests. A useful check is that Level4 still opens the Full_Level shop when the map level is 2. It should also log no error while loading the real storyboard art, since any logged error fails the test.